Nine delete helpers in Module1 carry short, meaningless names (ejh, eji, ejj, epd, epf, eph, epi, epj, epk). Yet they all follow one convention: run the type's cleanup, free the memory only when bit 0 of the flags is set, and return the same pointer. The names hide that they are one family, so readers have to open each body to see what it does. The helpers should share a single descriptive name that states the convention, and the doc comments should describe the family without pointing at cryptic names. Behaviour must not change.

Each of these helpers takes a typed pointer and a uint flags value. It runs that type's cleanup and frees the block only when flags has bit 0 set. Either way it returns the pointer it was given. The aiz node overload cleans the payload at byte 8 with djj. The aim node overload calls fht on the cm at byte 12. The aiu node overload hands the node to ejn. The cm overload calls fht directly. The record types call epo, epp, epq, epr and eps. The logic is the same everywhere, but the names ejh, eji, ejj, epd and epf through epk say nothing of it. The doc comments even lean on that, with wording like "same flags convention as ejh".

Every parameter type is a distinct pointer type: three node types, cm, PatientMonitorMenuDialogItem, Aid.Algorithm and three Scripting types. So I can give them all one name and let overload resolution choose by argument type. ScalarDelete states the contract, which is to destroy and optionally free a single object, and it groups them in search results. I prefer this to nine separate descriptive names, which would repeat the type name already carried by the parameter. The bodies stay exactly as they are. Only the method names and the comments that refer to them change, and ejn, djj, fht and the ep* cleanups keep their names.

Pointer overloads have a few hazards. A call that passes a bare null has no single best overload. Neither does a caller that takes the method's address with & without a target type, such as assigning it to var or an untyped slot. A call that passes void* will not bind at all, since void* does not convert implicitly to a typed pointer. Explicit casts to the right pointer type at call sites resolve all three. I still have to search every reference to the old names, including any in other parts of the partial Module1 class, and check each one's argument type. I also want to confirm that no ScalarDelete already exists in the class with a clashing signature.

The doc comments get small edits. The aim comment refers to "the aiz overload". The cm comment refers to "the node overloads" and "the next five" in place of listing the old names. The comment above the aiz version, which explains that bit 0 set frees the node and that the pointer must not be dereferenced afterwards, stays as it is.

A build is the main check, since every renamed call has to resolve to the same body as before. Beyond that, a test should call each overload with flags 0 and flags 1. It should confirm that the cleanup runs in both cases, that the free happens only when bit 0 is set, and that the returned pointer always equals the argument.